Every window test repeats the same boilerplate. It registers a prefab under a hand-picked Resources path, then builds a WindowPrefabLink that repeats that path, the window type and the preload setting. The path string is duplicated in two places, and the tests drift from each other. Window tests should declare a window once by its WindowID and its setup code, and pass the result straight to manager setup.

Right now the BuildingPopup test calls Resources.Register("Windows/BuildingPopup", Host.Prefab("BuildingPopup", ...)). Later, inside the Managers scene load, it passes ViewHost.BuildManagers a fresh WindowPrefabLink with Type BuildingPopupWindow, the same PathToPrefab, and Preload LoadAndStore. The path has to match exactly in both places, the prefab name is arbitrary, and every test in the suite copies this setup. I want one helper on ViewHost that takes the WindowID and the configure callback. It registers the prefab under a path it derives itself and returns the ready WindowPrefabLink with LoadAndStore.

Here I capture that link as popup before LoadScene and hand it to BuildManagers inside the callback. The component wiring for BuildingPopupWindowController stays as it is. Other helpers change the same way. RegisterChangeNameWindow now returns its link. PurchaseTests registers two windows, so it drops its path constants, and the helper's derived paths must not collide when one test registers two windows. A test should check that the popup still opens through the manager after preload.